In the endless-night wave generation code in SpawnPoint, two local names are misleading or inconsistent. The loop over waveData.includeSwarms calls each entry spawnWave, even though it is an EndlessIncludeSwarmData and not a SpawnWave. A few lines later the code builds a real SpawnWave named wave, so the two are easy to confuse. The count variable is spelled chosencount, which breaks the camelCase used elsewhere, such as chosenPattern. Please tidy these names so the block is easier to read and maintain. Behaviour, logging output and generated waves must stay exactly the same.

The block filters waveData.includeSwarms and keeps a pattern when three things hold: its StrengthPerSecondRating is at most strForWave, strForWave is at least the entry's minSTR, and strForWave is at most maxSTR or maxSTR is 0. It then picks chosenPattern and computes a count as strForWave divided by that rating, floored at 1. That count feeds the log line, the waveTime calculation and the m_count of a new SpawnWave. The loop variable is called spawnWave but holds an EndlessIncludeSwarmData. Since the same scope later builds an actual SpawnWave called wave, the name invites a misread of what the filter checks. chosencount is just a casing slip next to chosenPattern.

I'm renaming the loop variable to includeSwarm, which matches both its type and the collection it comes from, and renaming chosencount to chosenCount. I considered renaming wave instead, or adding a comment. Neither fixes the root problem, which is that the include entry carries another type's name. This is a purely local rename, so nothing outside the method is affected. I still need to replace every use. For includeSwarm that means the SwarmPatternFromId lookup and the minSTR and maxSTR comparisons. For chosenCount it means the count log line, the waveTime expression and the wave.m_count assignment. Any use I miss simply won't compile, which makes the change self-checking.

The comparisons and operators must stay exactly as they are. That includes the <= and >= bounds, the maxSTR == 0 meaning "no upper limit", and the Mathf.Max floor of 1. A useful test is to generate an endless night from a fixed seed before and after the rename and confirm the written log and the m_waves list are identical.